The simulated CoinLab, Options and Quest scenes are too flat to trust. Lab buttons sit loose in the scene instead of inside their upgrade rows, so which upgrade a tap hits is unclear. Options has no separate buttons for sound, music, notifications, language and the rest. The lab, stats, language and quest dialogs and panels are visible from the start, so tests can tap things a player could not reach. Each scene should mirror the real hierarchy: one row per upgrade, addressable buttons, and dialogs that start hidden. Tests can then catch taps on hidden or missing controls.

Today the CoinLab entry in `scenes` declares a single `ResearchBtn`, `SpeedUpBtn` and `InstantBtn`, each carrying `pButtonIndex` with no index set. The slot rows exist only because `fieldScripts` hangs `pSlotReferences` on each element of `coin_slot_set`, `karma_slot_set` and `special_slot_set`. Nothing connects a button to a row, and every button reports the same blank index. Options is worse. `eOptionButtons` sits on `OptionSceneHelper` itself, so "click eOptionButtons SoundOnClick" is a message sent to the helper, not a tap on a button the player can see. The stats labels and the language buttons hang loose, and none of the dialogs start hidden. Quest lists `EagleObject` directly under `QuestReferences`, with the card references as unrelated top-level objects.

I want each scene to match what the game really builds. For the lab that means one row object per upgrade under `UICoinLabReferences`, named by set and index. Each row gets `pSlotReferences` and its own `btnResearch`, `btnSpeedUp`, `btnInstant`, `btnInfo` and `btnQuest`. The research, speed-up and instant buttons each get `pButtonIndex(index=i)`, the value the inspector would set, and `eInfoClick` gets the slot id, whose field name `sloteId` is unclear but has to be spelled that way. Writing 24 rows by hand in the table is noise, so I build them in the static constructor from the existing CoinLab array. The first two sets get 10 rows and the special set gets 4. The row objects are now named explicitly, so the `fieldScripts` entries for the three slot sets go; keeping them would put a second `pSlotReferences` on each row. I set `special_slot_set` to 4 in `counts` so the blank elements match. I still need to confirm that the default count lines up with the ten coin and karma rows.

The lab also gets its tabs, its back button and the need-dollars and need-recipe dialogs. Their arrays in `pUICoinLabReferences` get one element each through `counts`, matching the `0`-suffixed objects. The dialogs and the info dialog are marked with the leading "-" so they start inactive. A tap on `eShopRedirect` before an instant upgrade asks for bucks should then log "is hidden: no tap".

For Options I split the helper's `eOptionButtons` off onto each real button: the on/off pairs, vibration, language, tutorial, back, and the middler widgets. A test can then target a button with "eOptionButtons@btnSoundOn". Since cOptions shows only one button of each pair, the hidden one must refuse a tap. I group the stats labels and the OK button under a hidden `dialogGroup` behind a hidden `dialogBlocker`, and do the same for the what's-new and language dialogs. `SecLabelGrp` moves under `dialogGroup`, so any code finding it by its old path needs a look.

For Quest, `questUI` holds the eagle and `questCardUI` (hidden) holds the two card reference objects. The eagle's `TweenPosition` still uses `QuestReferences` as its event receiver, so I have to confirm the receiver lookup still resolves from the deeper path.

Tests should pin down the hidden states and the indexing. Clicking `eOptionsClick` once the options scene is open should log "no eOptionsClick here". Tapping the hidden sound-on button should log that it is hidden, and so should a language button before its dialog opens and `eStatsDialogOk` before the stats dialog shows. `eShopRedirect` should be refused until `eInstantUpgradeClicked` opens the bucks dialog. The per-button `@` targets should reach the right handler. The quest tests should still find `questUI` active once the map opens.